The main window code-behind has two private helpers that turn a possibly relative path into an absolute one. They have identical bodies, and callers use one or the other with no clear rule. There are also small clutter spots: a bare 5 used to strip the ".json" suffix while the ".lxbl" strip just below spells out its length, and several one-use temporaries. I want one path-resolving helper used everywhere, the magic number made self-explanatory, and the trivial temporaries folded in. Save, open, print, settings loading and the controls list must behave exactly as today.

Right now two helpers do the same thing. ResolveFullPath and ResolveFullPathStatic both try System.IO.Path.GetFullPath and return the input unchanged if it throws. The static methods NormalizeLabelOpenPath, NormalizeLabelSavePath and GetPerLabelFolders all call ResolveFullPathStatic, so the second copy probably exists because someone thought the first was not reachable from static code. Keeping both invites drift: a fix to one copy could miss the other, and then open and save would resolve paths differently.

I'll delete ResolveFullPathStatic and point those three callers at ResolveFullPath. Static methods can only call it if it is static. Its declaration sits above the comment block, so I need to check that it is already marked static, and make it static if not. Its body uses no instance state, so that would be harmless. I keep the name ResolveFullPath over the other because it does not bake an implementation detail into the name. The try/catch fallback stays the same, so a malformed path still comes back as it was given.

In the base-name logic, the ".json" strip uses a literal 5 while the ".lxbl" loop below it uses ".lxbl".Length. I'll write ".json".Length so the two read alike and the number is tied to the suffix it strips. The value does not change.

The other edits fold one-use locals into their call sites: the recipe from Designer.BuildRecipe passed straight to RecipeService.Save, dlg.Result passed straight to PrintService.Print, File.ReadAllLines used directly as the foreach source, and Designer.GetControls assigned directly to LstControls.ItemsSource. Evaluation order stays the same in each case. BuildRecipe still runs after PrepareImagesForSave and before the save. dlg.Result is still read only after ShowDialog returns true. The lines are still read in full before the loop starts. The list refresh still assigns the items before it sets the suppression flag and the selection. I'm leaving the comment about when _currentFilePath is assigned untouched, because the Save As ordering it describes depends on that.

Nothing else in the file should still refer to ResolveFullPathStatic, but I'll search the project to be sure, since a leftover call would break the build. For tests, the useful thing to pin is that behavior does not change. NormalizeLabelSavePath should still turn a "name.lxbl" path into an absolute "name.lxbl.json" path. NormalizeLabelOpenPath should pass ".json" paths through as absolute. The base-name logic should still strip one ".json" and any repeated ".lxbl" suffixes, including mixed-case ones. A path that makes GetFullPath throw should come back unchanged from ResolveFullPath, the same as before.